The AnalyseType names used to tag the report tree in frmMain do not match the report nodes they belong to. The Klanten, Reserveringen, Facturen, Accommodaties, Kosten, Taken, Eigenaren and Betalingen groups each use a different naming style, such as Adresgegevens, AllePayments or Planningsplank. The same cost report is also referred to under different names in different places. This makes it hard to see which type belongs to which node, and easy to pick the wrong one. Every report node should carry a type whose name clearly follows its group and the node it tags.

Right now the report tree is built in one long run between BeginUnboundLoad and EndUnboundLoad. Each leaf is appended with TreeReports.AppendNode and then paired straight away with an AnalyseType through FillNodeAndSetTag. The node fields follow a steady group-plus-report pattern: klantenAdressenlijstNode, reserveringenFacturenOpenstaandNode, accommodatieWissellijstNode and so on. The enum members they are tagged with do not. They mix forms like Adresgegevens, OpenstaandeReserveringenMetBetalingEnAanbetaling, VervallenFacturenlijst, Planningsplank for the occupancy node, AllePayments, PaymentPerDay and TeExporterenBetalingen. Some are English, some Dutch, some end in Lijst and some in Overzicht.

The confusion is more than cosmetic. The Uitgiftelijst node is tagged KostenAankomstlijst, but the report factory that handles UIStrings.Uitgiftelijst builds its KostenAantallenReport with AnalyseType.KostenUitgiftelijst. The Ophaallijst node is tagged KostenVertreklijst, while the factory uses AnalyseType.Ophaallijst. So one report goes by two names depending on where you look. The favourites code also matches report types against visible tree nodes of the same type, which makes that mismatch worth removing. I want one name per report, shaped like the node field: KlantenAdressenlijst, ReserveringenFacturenAlle, AccommodatieWissellijst, BetalingenPerDag, and AankomstKostenLijst and VertrekKostenLijst for the two cost lists. The analysis-view types get the same treatment: Kostenlijst, Accommodatielijst and DagrapportageKosten become Kosten, Accommodaties and KostenDagrapportage.

Renaming the members is better than adding aliases or keeping a translation table next to the tree. Aliases would keep both spellings alive, which is exactly the problem. The enum lives in Garrofen.Business.Interfaces, so the compiler points out every stale reference once the old names are gone. Names that already fit, such as Pickup, OmzetVerloop, Dagrapportage and Reserveringen, stay as they are. I have to type each new name exactly as the enum declares it, including KlantenAanwezigdheidslijst, even though its spelling differs from the node field.

The biggest risk is persistence. Favourites store a Type, and frmMain switches on varItem.Type and varAListFav.Type. If those are saved as integers, renaming is harmless as long as no member's numeric value shifts. That means the declaration order or explicit values in the enum must be checked, especially where two old names may have shared a value. If any store or report layout keeps the member name as text, existing favourites would stop matching and need a migration. I still need to look at how favourites are serialized before I settle this.

Beyond this file, every user of the enum has to follow. That includes the report factory in frmMain and the favourites Select Case blocks, and probably the business layer, report classes and anything that switches on AnalyseType by name. The node whose visibility follows the Aantalverhuringen licence module has no FillNodeAndSetTag call, so it has nothing to rename. The schoonmaakLijstHotelnode, huurstandNode and pickupNode tags need checking against the new naming too.

A test should assert, for each leaf in TreeReports, that the tag equals the intended AnalyseType. The Uitgiftelijst node and the report created for UIStrings.Uitgiftelijst should now agree on AankomstKostenLijst, and the Ophaallijst node and its report should agree on VertrekKostenLijst. A round-trip test should load a favourite saved before the rename and confirm it still resolves to the same report node. Another should confirm that analysis-view favourites such as Kosten and Accommodaties still need the Planbord.Analyse right.